On the machines' fee screens, Okno > Opustiť does not work as it should. From the machines' record form it should ask before dropping unsaved changes, leave the record untouched and return to the list. From the machines' list, and from the dogs' list, it should simply close the window. Today users cannot reliably leave these windows through that menu item.

The shared UTILDZN Opustiť assumes the window always has a list behind it. It takes oAktBrowser, or else whatever sits in uExtra, and reads the server's RECNO from it. That works for an edit form opened from a list. For a list opened straight from the shell there is nothing behind it, so oZoznam holds no usable window and the IVarGet calls have no proper target. I want Opustiť to handle both cases. So I cast the uExtra fallback with "as Window". If nothing remains, the window is itself a list and just calls EndWindow. I prefer this to a separate list-only handler, because menus of both forms can keep routing to the one Opustiť.

W_Autpred2013 has no Opustiť of its own. The delegating method sits on CisKoefPnl, where it seems misplaced, so I move it to W_Autpred2013. The dogs' list probably already reaches the shared function, but it goes into the test anyway. The test inserts an autpred row and opens the list, then Oprava. It types into pozn and answers Yes (6) to leave without saving. It asserts that the form is disposed and pozn is still empty. It then closes the machines' list and the dogs' list with Opustiť and checks that each is disposed.